The ReadDataOnline wizard's checks for the right to modify, and to start or stop, automatic jobs still refer to the old PermissionType member names. Now that those permissions carry consolidated names, the wizard no longer compiles and must ask for the same permissions under their current names.

Two properties in the ReadDataOnline wizard ask wizardState.AccessControlService.IsAllowed whether the user may modify automatic jobs or start and stop them. They pass PermissionType.ModifyAutomatic and PermissionType.StartStopAutomatic. The permission enum is being renamed to settle on one naming scheme, AutomaticModifyActions and AutomaticStartStopActions. Other plugins used their own older spellings, such as AutomaticModify and AccessAutomaticModify, and they are moving to the same names. I will keep the properties and the IsAllowed call as they are and only swap the enum members, so the permission being checked stays the same. I see no reason to add aliases or a mapping layer, because every caller has to compile against the one enum anyway.

The build should catch any call site that still uses an old name, but it is worth grepping the rest of the solution for ModifyAutomatic and StartStopAutomatic. I should also check whether the permission values are saved or configured anywhere by name, for example in role settings. If they are, a rename would break that stored data, and it needs a look. A test should confirm that a user holding the modify or start/stop permission still gets true from these properties.